Receiving a purchase order always sets an item's cost to a weighted average of old and new stock. It ignores the store's cost update method. Stores set to "None" should keep their existing cost. Stores set to "Last Cost" should take the cost just received. Only average-cost stores should blend. Today item costs drift away from what the store has configured.

For goods in, BookStock reads the item's on-hand quantity and current Cost. When both the new quantity and the old on-hand are positive, it computes a quantity-weighted average rounded to 4 places. Otherwise it uses the received cost. Nothing consults the store's configuration, so every store behaves as an average-cost store. I'll read CostUpdateMethod from the store on the session. BRule.Session has to be cast to SessionRMS to reach Store. Method 0 (None) keeps oldCost. Method 2 keeps the existing averaging, including its guard, so an empty or negative on-hand still falls back to the received cost. Any other value, notably 1 (Last Cost), takes the received cost. This fits as a small change to the existing expression, so the UPDATE statement stays the same. Stock quantity, LastCost and LastReceived are still written as before. Only the Cost value depends on the method. I'll also update the method's summary to say this.

For the test, the existing delivery test should pin a store to Last Cost, set CostUpdateMethod to 1, and assert the item's Cost after the first partial receipt. The expected value is 3, which is probably the received cost. An average-cost store and a None store probably deserve their own tests too.